The pump house door in the chamber does not swing like a proper hinged door: because of its special pivot setting, its leaf turns about the wrong point. It should open and close about its hinge edge, with the default pivot, so it looks right and does not cut into the wall or the room.

The pump house door is built with SwingDoor at x0 + 0.25, facing forward with its side along right, using SndBedTube, 2.16 and the shared _door material. It is the only call here that passes pivL: 0.5f. I take pivL to shift where the leaf pivots along its width, so 0.5 probably turns it about a point partway across the leaf instead of its edge. That is why the door sweeps oddly. The simplest fix is to drop the argument so SwingDoor's default pivot applies. I could tune the number instead, but one more hand-set value would drift from how SwingDoor normally places the hinge. I still need to check what the default pivot actually is.

Nothing else should change: same position, axes, sound, size and material. The rollup door at _doors[13] keeps its own settings. The door sits 0.25 in from x0, close to the wall and to the pumps, so the hinge side matters. A test should open the door fully and check three things: the leaf stays on its hinge line, it does not pass through the wall or the pump house floor deco, and it closes back flush in the doorway.